Several fields in the Game class have names that do not match what they hold, which makes the player, recording and networking code hard to follow. Gravity is really the view pitch, KickAmount counts time since death, DifficultyScale drives the damage-flash tint, ExhaustTimer is the replay recording clock, and a few others (MouseDelta, ChargeAmount, LastHitTime, ShakeStrength, FogDensity) are similarly misleading. Comments currently have to explain the mismatch. Please give these fields names that say what they do, across every file of the partial class, without changing any gameplay, recording or network behaviour.

Today the Game class uses several fields whose names describe something else. Gravity is clamped to ±1.5 radians, feeds BodyRoot's X rotation, is sent over the network as `pitch`, and is reset to -0.03 on spawn and tutorial start and to -0.02 on restart. It is the view pitch, and a comment in the input code says so outright. KickAmount is zeroed on death and compared against 4.2 s before play restarts, so it is a timer since death. DifficultyScale decays toward zero and feeds the red screen overlay, which makes it a damage flash. ExhaustTimer advances every frame in RecordFrame and stamps each Keyframe's Time, so it is the recording clock. The cause is plain naming drift, and readers have to trust comments over identifiers.

I want to rename the fields rather than add more explanatory comments, because the comments are already doing the work the names should do. I will go with ViewPitch, ViewKick (the yaw offset that Tick adds to Yaw), TimeSinceDeath, DamageFlash and RecordingTime. In this file ChargeAmount, which is reset to 1 at restart, probably tracks stamina, so it becomes StaminaLevel. Elsewhere LastHitTime counts down to a 0.05 s network send, so it becomes NetworkSendTimer. ShakeStrength is used as the 0.85 s breath-clip timer while health is under 35, so it becomes LowHealthBreathTimer. FogDensity is raised by hits and near misses and damped each frame, so it becomes CameraShake. RecoilSeed becomes SkinFirePulse, though I still need to check its uses to confirm that name fits.

Because this is a partial class spread over several files, every declaration and use of the old names has to change together, or the build breaks, and every comment that mentions them has to follow. That includes the file header that describes the death flow. The combined assignment at restart, which zeroes TimeSinceDeath and DamageFlash in one statement, keeps working as before. None of the literal values change: the -0.03 and -0.02 pitch resets, the 15-per-second sampling, the 0.05 s send interval, and the 0.85 s breath timer all stay the same. I also need to look for any reflection, serialization or scene bindings that use these field names as strings, since a rename would silently break those.

No behaviour changes, so tests should pin down that nothing moved. After ClearRecording, RecordingTime and RecordInterval should both be zero. The Time of each recorded keyframe should equal the accumulated clock. A restart should leave ViewPitch at -0.02, StaminaLevel at 1, and both TimeSinceDeath and DamageFlash at zero. The RoomState sent over the network should still carry the view pitch in its `pitch` field.